The two waist-line tests in WaistLineTests each spell out the same long setup. One checks the band's height and retypes it through the panel. The other deletes the line. Both open a new design at a plan scale of 10, go to 3D, put the camera in the room, tile the walls and drop the waist line on wall-2. Both then walk in and double-click the band to open its panel. Any change to how a waist line is placed or reached has to be made twice. The tests should keep their behaviour but read only as the part each one checks.

Right now each test carries about a dozen lines of identical setup. It builds a plan with Scale set to 10, opens the room, switches to 3D and moves the camera inside. It tiles "Walls" with WaistID and finds wall-2's WallMesh_A, then drops the waist material at the centre of its renderer bounds. It waits up to 300 frames for wall-2's YaoXianList to hold exactly one entry, and finds the band object under GlobalObject.yaoXianParent by the line's GUID. Both tests then walk in, double-click at the collider's centre offset by a quarter of its width, and wait up to 30 frames for HouseClickYaoXian3DPanel. The first test checks the band's lowest vertex (0.9) before walking in. The second goes straight to the panel and presses delBtn.

The need is duplication, not a bug. The setup falls at one natural seam. The first test has an assertion between dropping the line and opening the panel, so a single helper that does everything would leave it nowhere to check the mesh. I will split the setup into two private static helpers that follow the test's own phases. The first places the line. The second opens the panel for a given band. Each test calls the two in turn and keeps its own checks in the middle and at the end.

The first helper has to hand back both the YaoXianDto record and the band GameObject. The delete test needs both: it waits on line.DeleteStatus == 1 and on band == null. A return value plus an out parameter is the simplest way to do that. I considered a small result type, but it adds a type for a single file's use. An out GameObject is plain enough here, and the callers name it where they declare it. The panel helper only needs the band and returns the window from UIBaseManger.GetWindow.

One subtle point in the delete test is the band == null check. It depends on Unity's overloaded equality for destroyed objects. It works because the test holds the same GameObject reference the helper found, so passing it out by reference keeps that behaviour. The Scale = 10 comment ("a new design's scale") should move into the helper so the reason for the number stays with it. The asserts and their frame limits (300 and 30) move over unchanged, so a failure still points at the same step, just inside the helper.

Nothing outside this class has to change. Other test files are being tidied the same way, with local helpers such as the one that opens a client's details and shared steps such as the video editor opener. I will keep these helpers private to the class, because nothing else places waist lines. Moving them into FinishSteps can wait until a second caller appears.

No new test is needed. What matters is that both tests assert exactly what they did before. The band's minimum y is 0.9 to three places, the panel's disLandInput reads "900", retyping "1500" and pressing sure behaves as before, and deleting marks the line deleted and destroys the band within 30 frames. Running both tests should give the same results as before the refactor.